The Linear Mapping page of the strain gauge window is an empty control today. A user cannot turn linear mode on or off, edit the source-to-target map, or set alarm limits in mapped units. We need a working page that reads the module's current settings and writes the user's edits back, for the 7016/7014 (one map) and the 87016 (one map per channel).

Right now LinearCtrl only stores the CIO, the offline flag and the supported type codes. It builds no controls, so the Linear Mapping page of the strain gauge window shows nothing. The AIProtocol calls it needs are GetLinearModeStatus, SetLinearModeStatus, SetLinearAI_AlarmLimit and the linear map get/set. The first three also have to exist in the build, so AIProtocol gets a partial class that holds them. I'm keeping their offline handling as it is: a rebuilt reply from the offline command list, and error 15 when the entry is missing.

The page is a group box with an enable checkbox and a grid of text boxes for source low/high and target low/high. The grid has one row for the 7016/7014 and one row per AI channel for the 87016, keyed off io.module.ID. Low and high alarm limit boxes and a Set button sit below it. Values are read when the page is built and read again after Set, so the screen shows what the module actually holds. Set passes the type code in use as the range code of each map. The test should load module 0x32 and check the first cell reads "-10". It then writes 0/20/0/1000, enables the mode, sets a high limit of 900 and clicks Set. After that it reads the module back through AIProtocol to confirm the map, mode 1 and limit 900, and checks that no error messages appeared.